The record-parsing code in the JeGen namespace has grown dead and redundant statements: values assigned and then immediately overwritten, arrays allocated and never used, a boolean returned through a needless conditional, and trimmed strings trimmed again just to measure their length. This makes the parsing logic harder to read and review, and it suggests that these steps matter when they do not. The parsing should read cleanly while behaving exactly as it does now: the same header fields, GPS epochs, stake values and field substrings for every input.

Several spots are plainly redundant. In the token-line loop, `numberOfLine` is declared as 0 and then set to 0 again. In the G-token check, `gx` is set to 0 right before `Int32.TryParse(suffix, out gx)`, which always assigns it. In the GPS block, `gpsInfo.EPOCH = 1` is overwritten by `getEPOCHValue(strValidReadings)` a few lines later. The comment there explains the 1 by noting that `getEPOCHValue` returns 1 for "-". That fact is still worth keeping, so I'll reword the comment instead of dropping it. The header return uses `nRTTokenCount > 0 ? true : false`, which is just the comparison itself.

In the CTSD block, four 20-element string arrays are allocated up front. `headerTokens` and `headerValues` are reassigned from `Split(',')` before they are read. `headerTokensA2` and `headerValuesA2` look unused, but I still need to check the rest of that method before deleting them. The cleaner form declares `headerTokens` and `headerValues` where `Split` produces them. In the field-value lookup, `subString` is already the result of `Trim()`, so `subString.Trim().Length` equals `subString.Length`. The same holds for the `onePart.Trim()` branch. Using `subString.Length` directly removes a redundant `Trim()` call and makes the slice easier to read.

The conservative path is to leave every control flow and output unchanged and touch only statements whose removal is provably neutral. I considered going further, for example making the `Substring` calls single-argument or folding the trim-and-slice into one expression. I'll keep the two-argument form so the edit stays minimal and obviously equivalent. On `gx`: if it is an `out` parameter, the compiler requires it to be assigned on every return path. The early `return false` for a missing 'G' sits before the removed line, so `gx` must already be assigned on that path, probably near the top of the method. The build will confirm it either way. On EPOCH, there is no code between the two assignments that reads it, so the first assignment is dead.

No other files should need to change, since signatures and results stay the same. Tests should pin down the existing behavior. The header parse should return false with zero record lines and true with at least one, even when no header fields resolve. G-token parsing should still accept "G12" and reject non-G tokens and non-numeric suffixes. A record missing "--Valid Readings:" should still get EPOCH 1. Stake lookups from CTSD0/CTSD1 should resolve "Stake Nor" and "Stake Eas" positions as before. Field extraction should return the same trimmed values for lines with leading or trailing whitespace, both when taking everything after the field starter and when matching a key inside a comma-separated part.